The Linx TEF wrapper methods in this file return bare numbers for their status. When the native DLL can't be loaded they return 11, and they only parse the control number when the DLL call returns 0. Anyone reading or maintaining the code has to know what those numbers mean, and the same literals repeat across many methods and sibling files. The codes should be expressed through the project's named error enumeration so their meaning is visible where they are used. Callers must still get exactly the same integer values as before.

Every public wrapper here follows the same shape. It tries CarregaDLL and returns the integer 11 if that fails. It then builds StringBuilder buffers such as a six-digit coupon number or a "0000000" control-number placeholder, resolves a delegate through GetDelegateFromDLL, calls it, and unloads the DLL unless bManterDLLCarregada is set. In the methods that report a control number, it parses that number with Conversor.ToIntDef only when the return value equals 0. DefineParametroTransacao uses the same load-failure guard. The two magic numbers carry all the meaning: 11 means "could not load the DLL" and 0 means "no error". Nothing in the code says so.

The project already has an error enumeration, eErros, that probably defines these codes. The sibling wrapper files that carry the same pattern are being moved to it at the same time. I'll replace 11 with (int)eErros.ERRO__AO__CARREGAR__A__DLL and the success comparison with (int)eErros.SEM__ERROS. The methods keep returning int, so the cast is needed, and their public signatures don't change. Changing them to return the enum type would be tidier, but it would break every caller and mix DLL-specific return codes with the wrapper's own. I won't add a private const, because that would duplicate what the enumeration already names.

The thing that must hold is value equality. Before switching, I need to confirm in the enum's declaration that ERRO__AO__CARREGAR__A__DLL is 11 and SEM__ERROS is 0. If either differs, this stops being a readability cleanup and silently changes what callers see. Failed loads would be reported under a different code, and control numbers would be parsed on the wrong condition. The naming with double underscores is unusual, but I'll use it as declared. Only the shared 11 and 0 literals are in scope here. Comments and other logic, such as the DescarregaDLL calls and the Conversor.ToIntDef fallback of 0, stay untouched.

Consistency across files matters. The other Linx wrapper files with the same guard and success check get the identical substitution, including the ones that keep the trailing "Arquivo DLL PGWeb nao encontrado" comment. I'll search the project for any remaining bare return 11 or == 0 comparisons on DLL return values in this namespace so none are left behind. Callers that compare against the literal 11 probably deserve the same treatment later, but they don't need to change now since the values stay put.

Tests should pin down the contract rather than the spelling. When CarregaDLL fails, each wrapper returns exactly 11, and those that report a control number set iNumeroControle to 0. When the DLL returns 0, the control number is parsed from the buffer. When it returns anything else, iNumeroControle stays 0. A simple assertion that the two enum members cast to 11 and 0 would catch a future renumbering of eErros that would otherwise change these methods' observable results.